Two gaps show up around the menus. On the options screen, the HELP button leads nowhere. It should lay the help pages over the options screen. The back key should then peel them off and return to options with the top bar still there, and a second back should leave options. In the versus start info, the zoom and slow boost buttons always open the boost upgrade dialog, even when that boost is already at its last level. At the last level the button should open no dialog and leave the player on the start info. The games' own menus should also be ready before they are first needed.

Today the options screen is built by the generic Screen routine, like the other screens. Its "open" state reacts only to the events that routine wires up: BACK, SHOP and CREDIT_SHOP. A HELP event from the options menu reaches no transition, so nothing happens. In fsmVsSelect, each boost name gets a BOOST_ZOOM or BOOST_SLOW transition from "startInfo" into a state that instances MenuDialogueBoost, calls UIDialogueBoost.Init for that boost and finishes back to "startInfo". Nothing looks at the boost's current level first, so the upgrade dialog appears even when there is nothing left to buy.

For help, I don't want to push MenuHelp as an ordinary backable menu on top of options. The behaviour I want is the overlap one. The help pages hide the menus under them, and MenuOption stays in MenuProvider's active list. The back key then removes the overlay and shows options again. So I register a MenuHelpPages menu tagged with a new UIOverlap constant, reusing UIHelp, and give MenuAction an "overlap" command that calls MenuProvider.OverlapMenu. A separate OptionHelp step runs after the screen loop, because fsmOption must exist before Find can reach it. That step adds HELP from "open" to a "help" state that overlaps MenuHelpPages. A HELP sent while in that state transitions back into "help", and BACK goes to the screen's existing "close" state. The first back key probably never reaches the FSM as BACK, because the provider peels the overlay first. I still need to check that path, so that one back returns to fsmOption and only a second one pops to main.

For the boosts, I could make UIDialogueBoost refuse to open at max level, or grey out the buttons. Both approaches would still instance the dialog or spread the rule into UI code. The FSM already routes these events, so a comparison state is the smallest fix. The boost's own state becomes an IntCompare on DataClass.gameData.GetBoostLevel for that boost against 3. BELOW goes to a new "<boost>Dialog" state holding the old dialog actions. LAST goes straight back to "startInfo". I'm probably relying on IntCompare firing LAST for a value equal to 3 and not only for one above it, so I need to check its comparison. I also update the comment to say the dialog opens only below the catalogue's last of three levels.

The init state of fsmMain already calls DataInit, ShowNotice, ShowBanner, CheckHotTime and RequestAllAds. I add a "preload" MenuAction there for MenuScoreboard, MenuShotPhase, MenuVsShotPhase and MenuHelpPages. MenuAction forwards each name to MenuProvider.PreloadMenu with an empty callback. The overlay and the in-game menus then probably don't have to be loaded the first time they open. This has to stay harmless on "reinit", which passes through init again.

Edge cases: the HELP self-transition must not stack a second overlay, so OverlapMenu on a menu that is already up needs checking. A boost below the last level must keep the old flow exactly: dialog, Init with "null", and FINISHED back to startInfo.

Tests should pin down both behaviours. In the menu test, sending OPTION and then HELP should show MenuHelpPages, hide MenuOption and keep it in menuActiveList. One back should show MenuOption and MenuTopBar again with fsmOption on top, and a second back should land in "main". In the boost test, upgrading zoom through the dialog up to level 3 should leave BOOST_ZOOM opening no dialog, with the state still "startInfo". Starting the match should then carry level 3 into the game's option display.